In the talkers routing matrix, when the cluster group is expanded and the stream stays collapsed, the cluster squares of a microphone whose two channels are mapped one to one are drawn differently, one marked and the other not, or with different marks. Each cluster square should stand for its own cluster across all of the stream's channels, so that such clusters look alike and the matrix stays trustworthy.

In the partly expanded branch of the square's state computation, a collapsed direction currently counts as 1 and an expanded direction spans the whole axis. That is backwards. An expanded square already stands for one channel or one cluster. A collapsed direction has to cover every channel or cluster of the pair. With clusters expanded and the stream collapsed, the current query asks about only StreamChannelIndex and about all clusters from ClusterIndex onward. So the squares see overlapping, shifted ranges and come out unequal. I am swapping the ternaries so that the expanded axis yields 1 and the collapsed axis yields StreamChannelsCount or ClusterCount. I am not touching the GetMappingsSet call itself.

HasLocalMapping has a similar mismatch. Its comment says that the first argument is used as the channel index and the second as the cluster offset, and the parameter names say the same. The callers probably pass the cluster offset first, so I am reordering the parameters to (clusterOffset, channelIndex) and not touching every call site. I still need to check each caller to confirm it matches the new order. A test should open a single two-channel virtual microphone, expand the cluster group, render the matrix, and assert that both cluster squares carry the same kind of mark.